The site status parser works, but its local variables are hard to follow: names like log and log2, value and value2, bitmask and bitmask2, num and num2, congHelper and enumValue say nothing about what they hold. The code decodes phase flags, alarm words, detector and push-button alarm bits and the congestion byte, so vague names make it easy to misread which word or bit range is involved. Give these locals names that describe their contents. Parsing results and log output must stay exactly as they are today, because other code consumes this data.

The parser fills a site data object from a raw response and logs a summary for the configured site, or for every site when LogSite is -1. In the logging block, two strings are built: one listing active phases from PhaseStatus, one listing active alarms from AlarmDetails.AlarmFlags. They are called log and log2, which hides the fact that one is about phases and the other about alarms. In the subsystem section, the congestion byte is read into congHelper and then split into CongestionIndex (bits 0 to 3) and Married (bit 4). In the alarm section, the site alarm double word is read into value, each AlarmType is walked as enumValue, and if the DA alarm is set a second double word, value2, is read and split into vehicle detector numbers and push-button numbers through bitmask/bitmask2 and num/num2.

Nothing here is broken. The problem is readability. The numbered suffixes pair unrelated things, and generic names like value make it easy to mix up the site alarm word and the detector alarm word when reading or changing the bit logic. I want each name to say what it holds: phaseLog and alarmLog for the two summary fragments, congestionByte for the raw congestion field, alarmBits and detectorAlarmBits for the two double words, alarmType for the enum loop variable, and detectorBitmask, detectorNumber, pushButtonBitmask and pushButtonNumber inside the two detector loops.

I am keeping this to renaming local variables on purpose. The loop structure invites other changes. For example, the push-button loop keeps using j carried over from the vehicle loop while i counts buttons, and the comments describe that numbering. Restructuring it, or pulling the alarm decoding into helpers, would mix a behaviour-sensitive edit into what should be a mechanical one. A reviewer can then check this change as "same logic, new names" and nothing else. I leave j and i as they are, because they are plain loop counters and the comments explain how they are used.

The edge cases are all about name clashes and shadowing. In the parse block there is already a Boolean named alarm, and the logging block has a foreach variable also called alarm. Neither new name reuses it. The new loop variable alarmType differs from the type AlarmType only by case. C# is case-sensitive, so the comparison with AlarmType.DA and the cast to UInt32 still resolve to the variable and the enum type correctly. However, I need to read those lines carefully so that no reference is left pointing at the old name. The interpolated log strings must keep the same literal text. Only the expressions inside the braces change, so the messages Logger.Info and Logger.Debug produce stay byte-for-byte the same.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the public properties they feed, such as CongestionIndex, Married, AlarmFlags, AlarmsForVehicleDetectors and AlarmsForPushButtons, keep their names. The comments already describe the bit layouts in terms that match the new names, so they can stay as they are.

For verification, I would use a test that feeds a fixed response with a known status word, with 0x0100 set and the DA bit set in the alarm word. It should assert the resulting AlarmFlags, the vehicle detector and push-button lists, CongestionIndex and Married, and ideally the logged summary string. If such a test passes before and after the rename with identical expectations, that shows the refactor is behaviour-neutral.